In the constructor that loads an exchange item from the config document, the local variable holding the item's XML node is named pNode2. The name suggests a second node or an older one next to a pNode, but there is only one node in this block. That misleads anyone reading or changing the attribute-loading code. Please give the variable a plain name that says it is the single item node. Behaviour must not change: the same attributes, defaults, missing-node exception and order of reading, with the item tree still built last.

The block looks up the item's element with StaticFunctions.GetNode on the document root using ItemName. If the lookup returns nothing, it throws "Node {0} does not exists in Config file ". Otherwise it reads a long run of attributes through StaticFunctions.GetAttributeValue, each with its own type and default. ItemImportMode is stored unvalidated. ImportEnabled defaults to true. IMPORTFile falls back to the element's Name. Last, it builds _RootItem as an ExchConfigItem from the same node, which per the comment means any attribute failure aborts before the tree is parsed. Every one of these reads goes through the local pNode2.

The trouble is only the name. The "2" suggests there is, or once was, a first node, and a reader looks for a pNode that does not exist in this block. There is only one node here, so the suffix carries no meaning and a plain pNode says what it is.

I rename the local to pNode and update every use inside the block. That covers the null check, every GetAttributeValue call, the pNode2.Name default for IMPORTFile and the ExchConfigItem constructor argument. I considered a more descriptive name such as itemNode. pNode matches the naming convention the "2" seems to depart from, and it keeps the edit to a mechanical rename. I keep the surrounding comments as they are, including the Czech note about import profile support, because they still describe the code correctly.

One edge case is a name clash. Before choosing pNode, I need to check that no other variable, field or parameter called pNode is visible in this constructor. A local named pNode in the same method would not compile. A field named pNode would be shadowed silently and would not fail, which is the worse case. That needs a look at the class's fields and the rest of the method, including whatever comes before the try. The catch block takes exc and does not seem to use the node, but I'll confirm it does not refer to pNode2, since it would stop compiling once the name is gone. No other file refers to a method-local variable, so nothing outside this constructor has to change.

Nothing about order or defaults moves. The ItemImportMode read still comes right after the null check. ImportEnabled still defaults to true, the other booleans to false and the strings other than ISobjectType and IMPORTFile to String.Empty. ISobjectType still defaults to ItemName, and _RootItem is still constructed last, so the comment about aborting before parsing stays accurate.

Since this is a rename, a test pins down that behaviour is the same. Loading a config that has no element named ItemName should still throw the "does not exists" message. An element without IMPORTFile should still get m_XmlFile equal to the element name, and one without ImportEnabled should still come out enabled. An element with explicit transformation attributes should still populate the matching fields. If the existing tests already load sample configs through this constructor, passing them unchanged, together with a clean compile, is the main check.